The SMTP client writes messages that other mail software handles badly, and one failed send breaks the client. Bcc addresses appear in a header every recipient can read. The reply address goes out under a header name that mail readers do not recognise. Multipart messages lack the blank line that ends the top-level headers, and the body part's header/body separation needs to be checked as well. After the server refuses a command, the connection stays open and the next Send on the same client fails. Messages should be well-formed, and a client should keep working after a refusal.

Today Send calls Open, BatchSend and Close one after another, and its own doc comment admits that if sending throws, Close is skipped and the connection stays open. When the peer refuses a RCPT with a 501, BatchSend throws NotSupportedException. The same SmtpClient then holds a live connection, so the next Send opens on top of it and probably fails or talks to a session that is still stuck mid-transaction. I want Open and BatchSend inside a try with Close in a finally. I could instead check for an existing connection in Open, but that would leave a session of unknown state in use. Always closing after each Send is what the comment already implies the method should do. One edge case I still need to check: if Open itself throws, Close runs on a half-built transporter, and I have to make sure it does not hide the original exception.

The header block has two flaws. Every To, CC and Bcc address already gets its own RCPT, which is what actually delivers to Bcc recipients. So the "Bcc:" header adds nothing except exposing those addresses to every other recipient, and I will drop it. The reply address is written as "ReplyTo:". The standard name is "Reply-To:", and readers ignore the other spelling, so I will rename it. The existing check on message.ReplyTo.Address being non-null stays as it is.

The MIME structure also needs work. In the multipart branch, the top-level Content-Type and Content-Transfer-Encoding are followed directly by the first boundary line, with no blank line to end the headers. In the body writer, the blank line after the part's Content-Transfer-Encoding is written straight after those headers only in the null-Body branch. I will write it once, right after the part headers and before the null check, so every path gets it. I still need to look at the rest of the non-null path and remove any separator it writes later, so the blank line does not appear twice.

Then the tests. The existing header test gets a ReplyTo and asserts "Reply-To:  <reply@example.com>" with CRLF around it, and that "Bcc:" is absent anywhere. Its body assertion is too loose: it matches the text after any CRLF. I will tighten it to require the Content-Transfer-Encoding line, an empty line, and then the encoded body with its dot-stuffed line.

The refusal test keeps its check that the 501 message surfaces. After that, it clears the peer's Override, sends a second message on the same client, and asserts the transcript ends with the final dot and QUIT. That test pins the closing behaviour. The attachment test gets one more assertion: the top-level "Content-Transfer-Encoding: 7bit", an empty line, the captured boundary, and then the text part's headers, an empty line and the start of the body.